The renderer doesn't redraw when its assigned palette changes later. Edits to the palette's colors after assignment are ignored until something else forces an update. Separately, drawing a pressed state into a rectangle with zero width or height fails. Both should work smoothly.

Right now the Palette setter rejects null, stores the new value in m_Palette and calls Update(), and that's all. Nothing connects the renderer to later changes inside that palette. So if someone adjusts colors on the palette object itself, the renderer keeps whatever it computed at assignment. The renderer already has an OnPaletteChanged handler that matches PaletteChangeEventHandler, so I'll subscribe it to the palette's PaletteChanged event. Before the swap I unsubscribe it from the old palette. Otherwise a previously assigned palette would keep the renderer alive and keep firing updates into it. The null check on the old value matters for the first assignment. I should look at whether the constructor assigns m_Palette directly rather than through the setter, because that path would still need subscribing.

FillPush builds a LinearGradientBrush from the rectangle. GDI+ throws on an empty rectangle, which can happen when a control is collapsed or very small. I'll return early when either dimension is zero. A test should check that reassigning palettes stops events from the old one, and that FillPush with a zero-sized rectangle doesn't throw.